Several logging and decoding paths misbehave. A snoop packet that spans several frames reaches the Ellisys analyser truncated and with the wrong direction. Real-time USB and serial decoding loses sync when junk comes before a frame. Loading a legacy or Bee1 capture leaves later captures decoded with the wrong trace layout. Files and handles stay open after errors. The log is closed while the decode thread may still be writing to it. Multi-frame packets should arrive whole and with the right direction, resync should work, each capture should use its own layout, and every file should be closed.

For a multi-frame snoop packet, the Ellisys path sends `collectorPacket` from offset 12 with length `collectorPacket[1] - 12`. That is only the payload of the last frame, while btsnoop gets the whole assembled packet from `multiSnoopLogCache`. The direction codes are also inconsistent. The upstream data branch sends 2, the downstream data branch sends 130, and both command branches send 1. So I will inject from `multiSnoopLogCache` starting at index 1, past the type byte, with length `CacheCurrentPos - 1`. Upstream gets 130 for data and 132 for command/event; downstream gets 2 for data and 1 for command. A test should feed two frames and check that one datagram carries both payloads in order. Reassembling from `collectorPacket` is not an option, because that buffer only ever holds the current frame.

The real-time collector removes consumed bytes with `s_serStoBuffer.RemoveRange(0, ProcessToHere)`. It then decrements `ProcessToHere`, and in the header-error branch it decrements once more when the value is 1. That only lands on 0 when one or two bytes were consumed. After a bad header followed by a stray byte, the index points past unread data and the next sync is missed. Since the whole prefix has just been removed, the next unread byte is always at 0, so I will set `ProcessToHere = 0` in both places. The USB test should put a header with a wrong checksum and a stray byte before a valid frame. It should check that the frame still decodes, and that the raw bin still holds every byte.

When trace files are loaded, the legacy/module/Bee1 branch copies `bee1StartAddr` over the static `startAddr`. Every later load in the process then uses the `bee1StartAddr` boundaries. I will pick a local `regionAddr` per load and use it for the loop bound, the buffer sizes and the copy offset. A test should decode a legacy capture and then a BB3 capture, and expect the BB3 line to resolve against the App trace. In the same function, the catch around `Read` returns without closing `inputReader`, so I will close it there.

`CloseSnoopFile` declares `_lopen` with `CharSet.Unicode` and an `IntPtr` return, but the API takes a narrow path and returns an HFILE int. I will switch it to Ansi and int, then wrap the result in an IntPtr to compare with `HFILE_ERROR`. When the open succeeds, the handle currently leaks and keeps the file locked. I will release it through `ReadWriteConfig.CloseHandle`.

On the error paths, the file-decode catch leaves `logFile` and `inputFile` open, so I will close them and null `logFile`. The USB "Can not open" path returns with `binaryWriter` still open, so I will close and null it after `DecodeExceptionAction`. This is probably safe, but the order still needs a check.

Both stop routines flush and close `logFile` while `_decoderThread` may still be writing. I will copy the thread reference to a local, join it if it is non-null, and only then flush and close. A join can hang if the thread has no way to exit, so I still need to confirm that the flags and state reset just before the join make its loop finish. The USB test's log assertion should then read the last line rather than expect exactly one.